Every dialog in the library repeats the same window setup: server-name title, icon, fixed border, centred on screen, hidden from the taskbar, fixed client size. The copies already differ, so the dialogs should share one consistent setup defined in a single place.

Today the busy-command dialog, DlgCommunicationAttempt and DlgDownloadEiServer each set Text to Proxy.EISERVER, Icon from CIPUtils.getIcon(), FormBorderStyle.FixedDialog, StartPosition.CenterScreen and a ClientSize of their own. The first two also set ShowInTaskbar to false. DlgDownloadEiServer does not, so it is the one dialog that shows up in the taskbar. That is the sort of drift copy-paste produces. I'll put one internal static helper in CIPUtils, next to getIcon. It takes the form and the width and height, since size is the only thing that really varies. ControlBox stays in the two dialogs that turn it off, because the download prompt keeps it. Passing plain numbers instead of a Size keeps each call to one short line.

The result is that DlgDownloadEiServer also stops showing in the taskbar. I mean that to happen, but it is a visible change, so I'll note it. Each call has to come before the controls are added, as the old code did. A test should check that each dialog ends up with the same title, border, start position, taskbar flag and its own client size (300×60, 300×90, 360×110).